The Android installer code spells the "default" system-image tag as a bare string in two places. One is where system image specs fall back when no tags are given. The other is where the AVD user-data image path chooses a directory name for an empty tag. These two must always agree, and nothing ties them together today.

A few spots are also harder to read than they need to be: variables declared on one line and assigned on the next, and cryptic names in the skin-path logic of the AVD config writer. I want all of this tidied up with no change in behaviour.

Right now the spec builder adds the literal "default" to systemTags when the list is empty. A comment there says this matches what GetAvdUserDataImagePath uses as its directory name for empty tags. GetAvdUserDataImagePath swaps a null or empty tagId for its own literal "default". The two sites depend on each other, and only that comment links them. If one ever changes, the specs would point at a different directory from the user-data image path, and it would fail quietly. I'll switch both sites to the project's shared Android default-tag constant, Constants.Android.DefaultTag. I need to confirm it exists and that its value is exactly "default", so the directory names and tag strings stay the same as now. If it differed, existing AVD layouts would stop matching.

I'm not adding a helper that both sites call. The two sites act in different ways: one adds to a list, the other swaps in a value. Sharing the value is the part that matters, and that keeps the change small.

The other edits only help readability. In the method that builds AndroidSystemImageOptions from Info.SystemImageOptions, or from GetDefaultSystemImageOptions as a fallback, the declaration and assignment are split for no reason. The same holds for AndroidSelectSdkInteraction in the SDK-selection prompt. I'll merge each pair into one declaration. In the skin-path block of the AVD config writer, sp and fp become skinPath and skinFullPath. The logic stays the same: combine "platforms", buildTarget, "skins" and skinName. Check whether that directory exists under basePath. Write the relative path if it does, and the bare skin name if it doesn't.

None of this should change any output, so tests should pin down what exists today. With no tags, the specs should carry the "default" tag. An empty or null tagId should give a relative image directory that uses "default". The skin.path line should hold the platform-relative skin path when the skin directory exists and the bare name, such as QVGA, when it doesn't. If those tests already pass before the change, running them again afterwards confirms the constant's value and the renames.